The ContentView code has leftover clutter that makes it harder to read and review. A local is declared on one line and only assigned on a later line, and the result of Instantiate is given a redundant cast. This cleanup is part of a broader tidy-up across several views and controllers. Behaviour must stay exactly the same.

In the coroutine that hides a panel, timeToWait is declared bare and then assigned a ternary a few lines down, past a comment. The ternary takes the longer of the two current Animator state lengths. Declaring and initialising it in one statement reads better and leaves no window where the variable is unassigned. The wait stays a WaitForSecondsRealtime on that value, followed by SetActive(false). In the loop over itemList, Instantiate(sampleButton) is followed by "as GameObject". The generic Instantiate overload probably already returns the same type as its argument, and sampleButton is probably a GameObject field, so the cast adds nothing. I should confirm the field's declared type before dropping the cast. If it turns out to be a plain Object, removing the cast would break compilation.

I'm not rewriting the ternary with Mathf.Max, even though that would be shorter. I want this pass to stay purely cosmetic. Other files get similar treatment in the same pass: merged declarations, unused locals removed, and a local renamed so it no longer uses the underscore field prefix. No new test is needed. A compile and a quick manual check that panels still fade and buttons still spawn with their labels should be enough.